On the activity board, adding a new description through the description dialog refreshes only the activity list; the message and note memos and the follow-up list keep showing old content until something else reloads them. The shared per-type image cache may also be unusable. Both should work.

When the user confirms FrmAktiviteAciklama with OK, the handler only calls UserAktiviteList1.Getir(tekrefno, Sirano, tekkod, tekModul). The routine that fills the message and note memos and reloads the description and follow-up list is probably ListAciklama, so calling it instead brings the whole panel up to date in one call. I need to pass the arguments in its own order, (tekkod, tekrefno, Sirano, tekModul), not Getir's order. I also need to check that ListAciklama itself reloads the activity list, so nothing goes stale.

The shared AktiviteTipResimleri dictionary is declared but never created, so it stays Nothing. The first lookup or insert would then throw, unless some other code creates it first, which I still need to check. Creating it where it is declared is the simplest fix. It is shared by every instance, so the cache lives for the whole process. A test should add a description and check that the memos and follow-up list are refreshed. It should also draw a type image with no prior setup.